Several pages carry misleading local names. In the expert "all answers" page, the question being answered is stored and passed around as `selectedStudentQue`, even though it is an expert question, and the same name carries over into the answer-detail page. The paging code's "previous page" step holds the remainder of `displyItemTo % onePageItems` in a variable called `itemCount`, and other pages use `a`, `divide` or similar. Readers are misled about what these values hold. The names should say what the values are, and behaviour should stay exactly the same.

The page keeps a `VGHCExpertQue` in a field called `selectedStudentQue`. The constructor parameter has the same name, and so does the field in `ViewExpertQueAns`, the page it navigates to and back from. The object is an expert question. It gives the question text, the session name and the `QueId` used to load answers through `GetExpertQueAnsByQuestionId`, so "Student" in the name is simply wrong. I'm renaming it to `selectedExpertQue` in the field, the constructor and every use: the labels, the answer lookup, and the `ViewExpertQueAns` push in `btnviewAnswer_Clicked`.

`ViewExpertQueAns` uses a null check on this value to tell whether it was opened from the expert's own answers or from a question's answer list. That page needs the same rename so the two pages read consistently. The logic there stays untouched.

In the previous-page handler, `itemCount` holds `displyItemTo % onePageItems`. That is the number of items left over on a short last page, not a count of items. The comment above it already describes it as a remainder, so I'm calling it `remainder`. The branch is unchanged: a zero remainder steps back by `onePageItems`, otherwise by the remainder. Other pages with the same paging block (KBCategories, SchoolProjectListing, SchoolRank and others) get the same name so the pattern reads the same everywhere. While I'm at it, I'm also fixing similar misnamings elsewhere: `selectedtstudent` in ReportCard, `tcamodel`, `catList`, and `lstTodayAttendanceList` in a ranking page.

This is only renaming. The main risk is a missed reference, which the compiler catches for fields and locals. Anything that binds by name to these members in XAML or by reflection still needs a check. A reasonable test is paging back from a short last page. For example, with `onePageItems` at 5, stepping back from an upper bound of 12 should show the range ending at 10. Answer-detail navigation should also still return to the correct list, both with and without a question.